When the web service URL fails validation, the failure codes are misleading. A URL that lacks https is reported with a code whose name suggests the URL uses https. Callers need codes that clearly separate "malformed URL" from "wrong protocol" so they can report the real problem.

Right now the URL is checked against a regex that requires an https scheme. If the check fails, the code picks one of two codes based on whether the string starts with "https". A malformed https URL gets FileTransferFailure.wrong_ws_url. Anything else gets FileTransferFailure.ws_url_with_https. That second name reads as the opposite of the condition that triggers it, which is the URL not using https. The branching itself is sound, so I'm keeping the condition and renaming the two members to invalid_ws_url and invalid_ws_url_protocol. Swapping the existing values would just mislabel the other case.

The enum definition changes along with this. Every other reference to the old names has to move too, including any mapping from failure codes to messages or localized strings. I still need to search the project for those. StartsWith here uses its default comparison, and the regex is case-sensitive, so an uppercase "HTTPS://..." fails the regex and gets the protocol code. I'm leaving that behaviour as it is. Tests should pin two cases. An http URL or one with no scheme should yield invalid_ws_url_protocol. An https URL with an invalid host should yield invalid_ws_url.